The tm example command describes itself, and labels each section of calls, in terms of numbered "jobs" ("runs jobs 3 to 10", "Job 4: translation memory", and so on). Those numbers mean nothing to someone reading the example on its own. They point at a work plan that isn't part of the code, and they will mislead as soon as that numbering changes. The summary and the section comments should describe what the calls do in plain terms, so the example reads on its own. The command's behaviour and output should stay exactly as they are.

TmCommand acts as a COM caller of TMServerEnabler against a TM server. It creates a proxy, then works through translation-memory edits, retrieval, terminology, server facts, projects, the floating licence request, and finally a Begin call that fans out and raises events. The summary says the command "runs jobs 3 to 10", and each block starts with a comment such as "Job 3: proxy management" or "Job 9: the floating licence, which the server refuses". Each block already has a descriptive phrase after its number, so the numbers add nothing the phrase doesn't already say.

The problem is that "job" numbering is external bookkeeping. A reader of the example has no list of jobs 1 and 2, or any numbered list at all, so "jobs 3 to 10" reads like a reference to something they are missing. If the grouping is ever reorganised, the numbers will quietly go stale. Comments in example code should describe the code, not the plan that produced it.

The fix I want is minimal: remove the "Job N:" prefixes and keep the descriptive phrases, capitalising each phrase's first word so it still starts the comment. "Job 10: a Begin call fans out…" becomes "A Begin call fans out…". The summary's "runs jobs 3 to 10 against a TM server" becomes "runs its calls against a TM server", which keeps the sentence shape and drops the reference. I considered renumbering the sections from 1, but that keeps an ordering scheme the code doesn't need and invites the same drift later. I also considered writing richer comments that list each method called, but the Console.WriteLine lines already name every call, so that would only duplicate them.

The rest of the summary is accurate and stays as it is: the usage line with URL, USER, PASSWORD and optional TOKEN-ISSUER-URL, and the description of the http, soap.tcp and tcp URL forms. Statements, output strings, event handlers and call order are not touched, so the command behaves identically. The "server refuses" note on the floating licence block stays because it tells the reader what output to expect. I am not asserting anything about why the server refuses.

Other places in the project may use the same "job" numbering: sibling example commands, a readme, or help text that lists commands. Those still need a look so the wording stays consistent. Nothing in this file needs a matching change, since the numbers appear only in comments and the doc summary.

No test can observe comment text, and program behaviour is unchanged. The useful check is that the project still builds and the XML doc comment stays well-formed. If there is a smoke run of the tm command against a server, its output should be byte-for-byte the same as before. A quick search of the file for "Job " should also come back empty.